The Qi 2.1 authentication test no longer builds. It still looks up the manufacturer CA certificate under the enum member `MANUFACTURER_CA_CERTIFICATE`, but the decoded-element enum has since been renamed. The lookup should use the current member name so the test compiles and decodes the certificate the same way it did before.

This test fetches the manufacturer CA certificate from `cert.msgElements` using `GetQIdecodedElement` with `MsgDecodedEnum.MANUFACTURER_CA_CERTIFICATE`. It then fills an `ElteNor.ManufacturerCACert` from the payload bytes only if the element is non-null. `MsgDecodedEnum` is being normalized, and the certificate member is now `Manufacturer_CA_Certificate`. Other test files make the same switch, some from `MANUFACTURER_CA_CERTIFICATE` and some from `ManufacturerCACertificate`. Other members change alongside it, such as `Slot_Mask`, `Slot_Number` and `signature_algorithm`, and also `MPP_TestCase_Phase.Negotiation_Phase` and `Units.SECONDS`.

I will only swap the identifier here. Adding an alias member in the enum would keep two names for one element, which defeats the cleanup. The null check and the certificate handling stay as they are. When the element is missing, the certificate object keeps its default fields. Other enum members referenced elsewhere in this file probably need the same check against the renamed enum. A test should confirm that a decoded certificate message still yields the manufacturer certificate element under the new name.